Saving an edited invoice goes wrong when its stored children change. One case: an invoice has a manual payment recorded against it, and the user then removes one of its line items and saves. This does not reliably update the stored invoice. Saving should work. The removed line item should be gone, the remaining items and the invoice's own fields should be stored, and the recorded payment should stay. Invoices are commonly edited after a payment is taken, so a failed or partial save leaves billing data wrong.

Here is what `UpdateInvoice` does today. It loads the stored invoice as `original`, so that object is tracked by the context. It reconciles line items and payments against that stored graph. Then it calls `Attach` on the incoming `entity` and sets its state to Modified. The child helpers do the same for each matching line item or payment. The problem is that the context already holds an object with the same key, the stored one, so attaching a second instance probably fails outright. Even when it does not fail, Modified pushes every mapped column from the incoming object. The removal loops have a separate fault. They enumerate `orginal.LineItems` and `orginal.Payments` directly while deleting items that are no longer present. Deleting a tracked child probably also removes it from that navigation collection, so enumeration breaks once something is actually removed.

For the parent and for matched children, I want to copy the incoming values onto the entity that is already tracked instead of attaching a rival instance. `ApplyCurrentValues` does exactly that. It finds the tracked object by key, copies the scalar values across, and marks only the properties whose values differ. I could instead detach the stored graph before attaching. That would undo the reconciliation already done while the graph is tracked, so I prefer working with the tracked objects. For the loops, I will iterate over a `ToList()` snapshot so that deletions cannot disturb enumeration.

Some edge cases need care. `ApplyCurrentValues` needs a tracked entity with the same key. For children that holds only in the matched branch, where the Id is found in `orginal.LineItems` or `orginal.Payments`. Unmatched items still go through the existing insert path. `ApplyCurrentValues` does not touch navigation properties, so children remain the reconciliation's job, and that is why the child updates still run first. `UpdatedOn` is still set on the incoming entity before the values are copied, so it carries over. The comments describing Attach and Modified need rewording to match.

For the test: create an invoice with two line items, amounts 100 and 20. Record a 40 cash payment through `AddInvoicePayment`. Reload the invoice, drop the non-Plan item, and call `UpdateInvoice`. Then assert that the stored amount is 100, the status is still UnPaid, and `PaidAmount` on a fresh read is still 40.